The generated chain-of-command wrapper class for MPPositionForecastLines declares CTC, deleteDetails and generateDetails as overrides. These methods probably have nothing virtual to override, so the application fails to compile. The wrappers need to build cleanly while keeping their existing behaviour.

In this class, CTC, deleteDetails and generateDetails are marked public override. Their bodies dispatch through MPPositionForecastLines.MPPositionForecastLinesCoCHelper. deleteDetails and generateDetails check whether the matching extension list (deleteDetailsList or generateDetailsList) has a Count of zero or less. CTC's comment says that when no extensions are registered it goes straight to the core logic. An override is only legal if the base type exposes a virtual or abstract method with the same signature. These are probably methods the table itself introduces, so the compiler likely rejects the modifier. I'll drop override and leave them as plain public methods. Adding virtual stubs to the base would invent members that don't belong there.

The signatures, the DebuggerHidden attribute and the bodies all stay the same, so dispatch through the helper lists is unaffected. Because these methods will now hide instead of override, I still need to check whether any caller reaches them through a base-typed reference. The sibling MPWorkerMonthPenalty wrapper has the same problem with canEdit and deleteDetails, and other generated wrappers probably need the same fix. A test should confirm that the project compiles. It should also confirm that calling each method with an empty extension list runs the core logic, and that calling it with a registered extension runs that extension.